When a job is cancelled and then reaches the Complete run state, the API job status reports "Success". That misleads API callers about what actually happened. A cancelled job should keep reporting "Cancelled" in the API status even after it completes.

The status computation in the runner model checks the remote state. Whenever RunStateEnum is Complete, it returns "Success" unconditionally, replacing the summary text. The existing comment even says this happens when the job was cancelled. So a job whose remote Status is "Cancelled" shows up as "Success" through JobStatusDtoApiV1. I want to keep the Complete → "Success" mapping for every other case. Cancellation is the only exception, so I'll narrow the rule to it: when the status is exactly "Cancelled", return it as-is, and otherwise still return "Success". I'll also update the comment to match. The comparison is an exact string match, so other text still maps to "Success". That keeps every other summary behaving as it does today.

For the test, I'll put one in JobRunnerTests. It builds a RunningJobViewModel with RunStateEnum Complete and Status "Cancelled", wraps it in JobStatusDtoApiV1, and asserts that Status is "Cancelled". The test needs the Execution.Model.Types namespace for JobStatusStateEnum.